When a PresenceViewer is unloaded and then loaded again, it stops tracking status. Examples are a control moved between containers, a recycled list item, or a tab switched away and back. Unloading clears the template-applied state and detaches the unload cleanup, and loading again does not restore either. The control should show and update its status image after reloading, and its cleanup should run on every later unload.

Today m_isTemplateApplied is set in OnApplyTemplate and cleared in OnUnloaded. OnUnloaded also removes itself from Unloaded and clears the Opacity binding to the shared animation controller. WPF usually does not call OnApplyTemplate again when an element is reattached, because the template is already applied. So after one unload/load cycle, Status changes are ignored and the next unload does no cleanup. I'll add a Loaded handler that, when the flag is false and the template's Image already exists (checked with FindVisualChild<Image>()), sets the flag again and reattaches OnUnloaded. It then refreshes the visual: UpdateControl when Status is set, otherwise UpdateDefaultStatusControl, both with IsTallImage and IsNarrow. That matches what the control presumably does after OnApplyTemplate.

On the first load the flag is usually already true, so the handler returns early. If the Image is missing, it also returns and leaves OnApplyTemplate to do the setup. I remove OnUnloaded before adding it so a double subscription can't happen. Whether the refresh also restores the Opacity binding depends on UpdateControl, which still needs a look. The doc comments on the flag and OnUnloaded need rewording. A test should unload and reload the control, change Status, check that the Image updates, and check that a second unload clears the binding again.